The overlay window in the video wrapper does not stay with its parent window when the parent is resized. It should reposition itself whenever the parent's size changes, the same way the other overlay windows track their parent. That keeps it aligned over its placement target instead of drifting out of place.

This overlay class records mIsParentClosed when the parent closes, and it holds offsets, size, alignment and a placement target (mOffsetX, mOffsetY, mW, mH, mHorizontalAlignment, mVerticalAlignment, mPlacementTarget). Nothing in it reacts to the parent's SizeChanged, so a resize leaves it where it was. The sibling overlay windows are getting the same pair of pieces: an UpdatePosition that delegates to the shared OverlayPosition.Update helper, and parent-event handlers that call it. I'll follow that pattern rather than writing positioning math locally, so all overlays compute placement in one place.

The handler keeps the same guard the siblings use. It skips the update when the parent is closed, when the parent is minimized, when this window isn't Visible, or when IsNeedHide is set. I still need to check that ParentWindow_SizeChanged is actually subscribed on mParent wherever this class wires its events. I also need to check whether a LocationChanged handler exists here. A test should resize the parent and assert that the overlay moves, and that nothing moves while the parent is minimized or the overlay is hidden.